The Lua binding for FamilyProxy no longer builds because it still refers to the family battle city info type by a namespace-qualified name (FendeDex.FamilyBattleCityInfomation) that does not resolve to where the type now lives. Lua scripts need mFamilyBattleCityInfo, GetFamilyBattleCityInfo and GetMyFamilyBattleCityInfo to keep working exactly as before, so the binding has to compile against the type's current location.

Three places in the wrapper name the type as FendeDex.FamilyBattleCityInfomation. The setter for mFamilyBattleCityInfo casts the result of LuaScriptMgr.GetNetObject to a List of it and passes the matching typeof to that call. GetFamilyBattleCityInfo and GetMyFamilyBattleCityInfo each hold their result in a local of that type before pushing it. Because the type is probably now declared outside FendeDex, all three stop compiling. I could put the type back into the namespace or add a using directive. Instead I write the unqualified name in each spot, which matches how the type is declared now and leaves the Lua-facing behaviour unchanged. The cast and the typeof in the setter must name the same list type, or GetNetObject checks against one type while the cast expects another.

Nothing else in these functions changes. GetFamilyBattleCityInfo still reads the city id from argument 1, and it still pushes its result even when no city matches, so Lua can still get nil and the existing comment stays true. Other bindings and callers that use the old qualified name still need a search. A test should assign a list to mFamilyBattleCityInfo from Lua and read it back, and should call GetFamilyBattleCityInfo with a city id that is present and one that is absent, expecting nil for the absent one.